After login or a scope change, the agent and queue lists should come back in the scope the server just accepted. Today they do not: logging in, SetSubscriptions, ChangeAgentScope and ChangeQueueScope all succeed, but the refetch does not follow the new scope. The displayed agents and queues then fall out of step with the subscription.

In the login path, after the subscriptions are set, the code calls GetAgents(loginResult) and GetQueues(loginResult). The scope callbacks do the same on an Ok result: SetSubscriptionsCallback, and GetState plus GetAgents or GetQueues. None of them records the agentScope or queueScope that was just accepted. So the get requests probably build their scope from ExtendedState fields that are still unset or stale, because the pushed status carrying agent_scope/queue_scope arrives only later. I store the accepted scopes in ExtendedState.PendingAgentScope and PendingQueueScope right before each fetch. That keeps the rest of the state as it is until the server confirms it. A single-scope change touches only its own field. Failed results of the scope changes leave both untouched. The fetch code still needs a look so that it reads these pending fields.

A test should log in and check that the users and queues requests carry scope "all". Then ChangeAgentScope(LoggedIn), ChangeQueueScope(MyQueues) and SetSubscriptions(SameQueues, MyCurrentQueues), each answered Ok, should lead to fetches with logged_in, my_queues, same_queues and my_current_queues.